The snow toggle script gives its local GameObject variables names that say nothing about what they hold, such as `explo` and `explo3`. Anyone reading the toggle logic has to trace each `GameObject.Find` call to learn which object is which. The variables should carry descriptive names, and behaviour should stay exactly as it is.

In the update path and in `OnMouseDown`, this script looks up "Snow_WithSplash_Legacy_Prefab" and stores it in `explo`. When snowing is off it hides that object. When the player turns snow on, it finds "SnowingObject", stores it in `explo3`, sets the "snowing" pref to 1 and activates every child. The name `explo` suggests an explosion and has nothing to do with snow. `explo3` implies an `explo2` that doesn't exist. I'll rename them to `snowPrefab` and `snowingObject` so each matches the object it's found by. I'm also renaming the matching local in EndGameNextLevel to `snowPrefab`, since the same lookup should read the same everywhere.

This is a pure rename. The find strings, the null check in the update path, the `objectiveComplete` guard and the PlayerPrefs writes all stay as they are. `OnMouseDown` still calls `SetActive` on the result of `Find` without a null check. I'm not changing that here, because this work is only about readability. Nothing new needs testing. A quick play check should confirm that toggling still hides the splash prefab and shows the SnowingObject children.